Two board defects need fixing and guarding with tests. When the score reaches six digits, the top panel's points counter does not show the whole number. A bomb that is paused and resumed while it glows does not reliably go off exactly once when its glow ends, especially at a 60 Hz frame rate. Both should behave correctly, because players see the score and bombs shape the board.

For the score, I want to avoid tying the test to one formatting rule. The counter's text wraps the number in a colour tag, so the test only needs to check that pointsCounter_txt.text ends with ">" followed by the full value of Scene.Top.GetPoints() and "</color>". That holds whatever padding or colour comes before it. The test adds 100000 points through PanelTop.AddPoints on the existing board, then waits for the counter to redraw. The fix is probably where the counter pads or formats its digits, and I still need to check that code.

For the bomb, the risk is that a pause during the glow upsets the private counterBombGlow, or the timer behind it, so the bomb fires twice or never. The test starts level 10 and finds a bomb. It reads counterBombGlow by reflection and waits in 0.1 s steps until the value moves off 20, which means the glow has begun. It then listens on GemClass.EventOnBombActivate and counts only firings for this bomb. It pauses and resumes with Escape pressed twice, then runs 150 frames of 1/60 s, which is 2.5 s on a 60 Hz device. Exactly one firing must occur. Fixed frames matter here because frame rate is probably part of the cause.